Clicking, hovering over or leaving a template preview thumbnail in the category previews table has to reach its intended handlers. Today the thumbnails are wired to TemplateSelector_Hover, TemplateSelector_LeaveHover and TemplateSelector_Click, and those references probably no longer resolve, so the project likely fails to build. Selection and hover feedback on the thumbnails should work again.

The loop that fills tblCategoryPreviews creates a PictureBox per template. It sets its tooltip from Tag, then attaches MouseHover, MouseLeave and Click to Me.TemplateSelector_Hover, TemplateSelector_LeaveHover and TemplateSelector_Click. The project is aligning handler names across forms, and elsewhere the AddHandler targets are being pointed at existing common handlers. Here the thumbnail handlers probably follow the control_event pattern as tblCategoryPreviewsThumbnail_MouseHover, _MouseLeave and _Click. The old names likely leave AddressOf unresolved. I still need to confirm that those three methods exist with signatures compatible with the events, meaning sender plus EventArgs.

Renaming the methods back to the old names would also work. I prefer repointing the AddHandler calls, because the rest of the codebase is being made consistent on the new naming. Only the three target names change; the tooltip and Controls.Add stay as they are. A test should check that clicking a thumbnail selects its template, and that hover and leave update the preview and then restore it.